The generated IL2CPP wrappers, such as the TypeHandle getter on Type, are cluttered with redundant casts like `(void**)null` on the arguments to native invoke calls. This is noise in code that people read and review a lot. The wrappers should read cleanly while behaving exactly as they do now.

Right now the TypeHandle getter calls IL2CPP.il2cpp_runtime_invoke on the virtual method resolved from the native object, with the parameter array written as `(void**)null`. It then raises any native exception and unboxes the result as a RuntimeTypeHandle. That cast adds nothing. There is probably no overload of il2cpp_runtime_invoke that would make a bare null ambiguous, so null converts to the pointer parameter anyway. Dropping the cast leaves the call, the exception check order and the unbox unchanged. I still need to check the overload set to be sure a plain null binds to the same signature.

The same pattern appears in Calendar, EastAsianLunisolarCalendar and others. PersianCalendar also has `(Il2CppObjectBase)this` casts that the parameter type makes redundant. So this should be one consistent sweep over all the wrappers, not a fix to one file. A test only needs to show the code still compiles and that getters like TypeHandle return the same values and still raise native exceptions.